The Integration GUI view models no longer compile against the updated libraries. The Unity container now lives under a new namespace. Several enum members in the data helper library have been renamed: the "not equal" logic comparison, the Excel version values for old .xls files and 2007+ files, and the concatenation mapping type. In addition, a few type names such as ScriptItem, ImportExport and LogicItem are now ambiguous because more than one imported namespace defines them. The view models need to build again and keep their current behaviour, including Excel version detection and mapping-type translation.

At present this view model imports Unity from Microsoft.Practices.Unity. Its code refers to LogicComparisons.DoesNotEqual, ExcelVersion.Xml and ExcelVersion.Oldschool, and TranslationMappingType.Concatenations. It also imports PriraVik.Integration.Business.Repositories. The libraries now expose the container under the Unity namespace and give the enum members different names, so each of these references breaks. The sibling view models have the same problem and are being updated in the same way: they now use TranslationMappingType.Direct, Default and Concatenation, and ImportFileType.Excel.

The fix is a straight rename, with no change in behaviour. DoesNotEqual becomes NotEqual in the default listening-field condition. Xml becomes xls_2007Plus and Oldschool becomes xls9x_2003. Concatenations becomes Concatenation in the switch that maps a TranslationMappingType to an EditMappingTypes value. The Excel detection rule stays the same. A file name whose upper-cased form ends in ".XLS" gets the 2003 format, and anything else gets 2007+. The disabled-item defaults still pick the 2007+ version.

To clear the ambiguity I am adding using-aliases rather than fully qualifying every use. ScriptItem points to the GUI Models type, ImportExport to the Integration.Business one, and LogicItem to DataHelper.Translation. The existing DataColumn alias already shows this pattern. The Repositories import is probably unused now, or is a source of clashes, so I am dropping it. I still need to check that nothing in the file depends on a type from that namespace.

Other files in the project have the same renames and are handled alongside this one. After the change, a test should confirm three things. First, that ".xls" and ".XLS" names map to xls9x_2003 while ".xlsx" maps to xls_2007Plus. Second, that a loaded Concatenation mapping still becomes EditMappingTypes.Concatenation. Third, that the generated listening condition uses NotEqual with an empty comparison value.